The forms code still sits under the old WELTANEX root namespace, while the project now uses VFP for it. The thermistor air-flow panel, like its sibling panels, should live in VFP.Forms.Technical.Thermistor and resolve its common, technical and base-control types under VFP. Otherwise the naming stays inconsistent and will probably break the build once the base controls move.

The air-flow panel declares itself in WELTANEX.Forms.Technical.Thermistor and imports WELTANEX.Forms.Common and WELTANEX.Forms.Technical. Its designer-generated InitializeComponent builds AirFlowGroupBox, AirFLowTextBox, AirFlowInverterLabel and AirFlowLabel with fully qualified WELTANEX.Forms.BaseControls names. The rename touches the whole forms tree: the Fan air-flow control and the ambient, coldplate/water and half-bridge thermistor panels move to VFP alongside this one. If this file is left behind, its fully qualified references to AEGroupBox, AETextBox and AELabel will no longer resolve.

A namespace alias or a type-forwarding shim would keep the old name alive, but that only spreads the inconsistency further. I am doing a direct textual rename: the namespace line, the two usings, and every fully qualified constructor call in the designer region. The odd casing in AirFLowTextBox stays as it is, because this change is about namespaces only. I still need to check the field declarations lower in the file, the .resx and designer metadata, and any code elsewhere that refers to the panel by its old full name. The minimum test is a clean build with no leftover WELTANEX references, plus the panel opening in the designer.